On Android, dismissing the "Quit Level" confirmation with the back key or by tapping outside it, instead of pressing Yes or No, leaves the game paused. The level's answer handler also stays attached, so a later unrelated alert can be treated as an answer to the quit prompt. Cancelling should act like "No": restore the previous pause state, stay in the level, and stop listening.

Today the back-button flow records `_gameWasPaused`, pauses, subscribes `OnOnBackDone` to `EtceteraAndroidManager.alertButtonClickedEvent`, and shows the alert. `OnOnBackDone` restores the pause state via `pauseGame(_gameWasPaused)`, unsubscribes itself, and loads "UpgradeScene" only on "Yes". Nothing in the quit-level flow listens to `alertCancelledEvent`, so a cancel never runs that cleanup. The existing `OngpgBackCancelled` has a related gap: it resumes the game but never detaches itself from the cancel event, so it can fire again on later cancels.

I'll add a small named handler for the quit-level cancel, subscribed next to the button handler. It just forwards to `OnOnBackDone` with an empty string. Restoring the pause state and unsubscribing then live in one place, and an empty string should never equal the translated "Yes". That holds as long as that translation isn't empty, which is worth checking. It has to be a named method rather than a lambda so that `-=` actually removes it. `OnOnBackDone` must remove both subscriptions, whichever event arrives first. `OngpgBackCancelled` should unsubscribe itself too, and `GPGLevelBehaviour` needs the same symmetric cleanup. A test should check that cancelling the quit prompt restores the earlier pause state without loading a scene. It should also check that a later alert click or cancel no longer reaches these handlers, and that repeatedly opening and cancelling the prompt doesn't pile up subscriptions.